The report code spells out the XML tag and attribute names for module, reply, data and solution elements from the X3 web admin responses as literal strings wherever they are needed. Centralize these names so that report parsing and generation use one consistent, easily changed definition instead of repeated magic strings.

ReportCST in BeldeLix.Console.Report already holds shared report constants such as CST_MODULE_REPORT_ENABLED_KEY and CST_MODULE_REPORT_FORCERESET_ENABLED_KEY. Those two are static readonly and set in the static constructor, probably because they are built at runtime. The element names used when reading or writing report XML (module, getadxsols, getconfig, x3webadmin, reply, data, solutions, solution, and the name attribute) are probably repeated as literals in other report files. A single typo there would silently miss a node.

I am adding them as const strings next to the existing keys. They are fixed values with nothing to compute, so const is simpler than adding them to the static constructor, and they can be used in switch cases. The callers in other files need to switch to these names. A test should parse a sample reply and confirm that the solutions and their names are still found through the new constants.